The water surface code is hard to read. A variable in the per-frame edge update is named as a half-width, but it holds the left edge position. The wave strip's UV setup uses a bare 0.010f offset with no explanation. Both should read clearly without changing how the water looks.

In the per-frame edge update, each layer's strip edge vertices are pinned to the water's width while the layer slides. The local holding -_waterWidth / 2 is called waterHalfWidth, which hides the sign. Once pos.x is subtracted, it is the x of the left-edge column, written into vertices 0 to 2, and it mirrors rightEdge. Renaming it leftEdge makes the pair symmetric and matches the comment. The arithmetic stays the same: the value is still -_waterWidth / 2 minus pos.x.

In the UV loop, the bottom row's v is a magic 0.010f, nudged off the texture edge. I am giving it a named constant so its purpose is stated once. The constant must be declared in this class with the value 0.010f, or the bottom row's sampling shifts. The matching 0.990f stays a literal for now. That asymmetry is unfortunate, but it changes nothing. A test should check that the edge vertex positions and the generated UVs are the same as before.